This helper class needs to build under the project's older, more limited C# toolchain, which rejects some of the newer language forms the file uses today. Lambdas passed to framework helpers and the null-coalescing operator need to be rewritten in plain constructs. Related files in the project are being brought to the same conservative style. Behaviour must not change. Base64 helpers still treat null as an empty string. Pinyin initials come out the same. Relative href/src URLs in HTML are still made absolute against the base URI.

Three places in this file use constructs I want to avoid. Base64Encoding and Base64Decoding use `s ?? ""`. The pinyin routine calls Array.FindLastIndex with a lambda to find the last entry in m_PinYinCodes that is at most the character's code. ConvertToAbsoluteUrls hands Regex.Replace a lambda evaluator. Elsewhere in the project, auto-properties, object initializers, lambdas and `using` blocks are being rewritten in the same older style. So the aim here is equivalence, not new behaviour.

The null checks become explicit conditionals. For pinyin, I scan m_PinYinCodes backwards with a while loop and stop at the first entry that is not greater than code. That is exactly what FindLastIndex returned, including -1 when nothing matches. The -1 case never indexes m_PinYinLetters anyway, because the letter is used only when code is at least m_PinYinCodes[0]. For URLs, I iterate Regex.Matches with the same pattern and the same IgnoreCase option. I copy the text between matches into a StringBuilder and append either the rebuilt attribute or the original match text. Then I append whatever follows the last match. Matches returns the same non-overlapping, left-to-right matches that Replace uses, so the output should be identical. Empty input simply returns empty, and a null html still throws from the regex call as before.

Tests should pin down that null and round-trip strings behave the same in the Base64 helpers. They should check that pinyin initials for sample Chinese text and for non-Chinese characters are unchanged. For ConvertToAbsoluteUrls, tests should cover text before, between and after several href/src attributes being preserved, relative URLs being resolved, and unresolvable values being left untouched.